In the black Guanyin ending handler, the Delete branch calls the focused entry `target`, while the neighbouring branches in the same key-handling method call it `item`. Rename it so the method reads consistently and is easier to follow. Behaviour must not change.

Right now, when Delete is pressed, the handler takes `_items[_index]` into a local called `target`. It then checks whether its Id is "black-ending-question" and whether `EnsureAnswerPanel(logic)` succeeds. If both hold, it clears the current lock frame through `DlcAnswerDeleteHandler.Clear`. The branch above, which looks up "black-ending-back", stores its focus entry in a local called `item`. Having two names for the same idea in adjacent branches is the only issue. There is no functional bug here.

I'll rename `target` to `item`, both where it is declared and in the Id check. Each `item` sits inside its own else-if block, so the two don't collide in scope. The Clear call, its localized slot label and the Refresh callback stay as they are. Nothing outside this method refers to the local, so nothing else has to change. A test would just confirm that Delete still clears only when the question item is focused and the answer panel is available.